Tapping Edit more than once on the page piles up "STOP_TIMER_GPS" subscriptions and starts a new set of background GPS retries each time. The retries from earlier taps keep running next to the newest one, so the position can be fetched several times over. Each edit tap should leave exactly one active subscription and one retry loop, and the loops from earlier taps should stop.

Today OnEditTapped enables the sliders and audio view and subscribes to "STOP_TIMER_GPS". The handler only sets _hasTakedPosition. It then starts a Device.StartTimer loop that retries every 2 minutes until _hasTakedPosition is true. Nothing ties a loop to the tap that started it. A second tap adds another subscription on top of the first and another timer, and every timer stops only on that one shared flag. Until _hasTakedPosition becomes true, all earlier loops keep firing.

First, I unsubscribe "STOP_TIMER_GPS" before subscribing again, so only one handler exists. For the timers, a per-page _editRun counter works. Each call takes its own value through ++_editRun, and the timer callback returns false once run no longer matches. The older loop then dies at its next tick. That same pattern goes into the slider timer for paused plays. I don't want to reset _hasTakedPosition to stop old loops, because that would also stop the new one.

A test should tap Edit twice and check that only the newest loop asks for a position after the next interval. It should also check that one "STOP_TIMER_GPS" message stops it. I should update the doc comment too.